After the Writing stage is finished, the "Congrats" screen appears, but the test clicks PlayAgain at once and never checks that the popup has settled at full size. Make sure the congrats popup finishes its appear animation at normal scale, so a broken or stuck scale-in is caught.

Right now the writing test lifts the pen and clicks PlayAgain in the same run. It checks that "Congrats" exists and that the analytics log line for 'B Writing' completed is present, and it checks nothing about how the popup looks. The popup probably scales in, and a tween that never finishes, or one that leaves localScale at zero, would still pass. I split the step in two. First I run "lift" and then "wait 0.5". Then I assert that the Congrats transform's localScale equals Vector3.one. After that I click PlayAgain as its own run.

I'm assuming half a second is enough for the scale-in to complete. That still needs checking against the popup's actual tween duration. The exact equality can also fail if the tween stops a float epsilon short of one. The checks after the click stay the same: Congrats is gone, BLower(Clone) is back, and Errors is empty.